In PowerSettingOptimization, the line that records a power setting backup spells out the full System.Text.Json namespace for the JSON serializer. This makes an already long line harder to read and is inconsistent with how the rest of the code refers to types. Shorten the reference without changing what gets written to the backup.

The apply path reads the active scheme GUID and serializes an anonymous object with scheme, subgroup, setting and before into a "power" backup through _backups.Create. It does this before calling SetAcValueAsync, so the old value survives a failed write. The only issue is that the call is written as System.Text.Json.JsonSerializer.Serialize, which crowds a line that is already long. I'll shorten it to JsonSerializer.Serialize so it reads like ordinary code. Keeping the full name would avoid touching imports, but it is just noise here.

For the short name to resolve, the file needs a System.Text.Json using directive. That is probably already present, but I still need to check it and add it if it is missing. I also need to make sure no other JsonSerializer type, for example from another JSON library, is in scope, because that would make the name ambiguous or bind to the wrong serializer. Behaviour should not change: the same anonymous object goes through the same serializer. A test that applies the optimization and checks that the backup payload still contains scheme, subgroup, setting and before with the expected values would confirm that.